If initializing the paired device during autopair throws, the autopair-in-progress flag stays set. Later autopair attempts or anything that checks the flag then behaves as if pairing never ended. The flag needs to be cleared whether initialization succeeds or fails.

Right now, once device2 is found, the code sets _isAutoPairInProgress to true and calls device2.PritenorDevice.Initialize(true). It logs the result and only then resets the flag to false. If Initialize throws, or if the first Log.DebugFormat call throws, the reset never runs. The flag stays true for the rest of the object's life, so whatever checks it probably keeps skipping or blocking autopair. The fix is to keep the set where it is and move the reset into a finally block wrapped around the Initialize call and the logging. Catching the exception here is the other option, but it would hide failures from callers that may already handle them. A try/finally changes only the flag's lifetime, not how errors propagate.

The two log messages stay together inside the try block and both run after the call. The second one now logs straight after the first instead of after the reset. A test should make Initialize throw, confirm the exception still reaches the caller, and confirm _isAutoPairInProgress is false afterward. It should also cover the normal path.